The ActiveX wrapper class in the AxisDigitalLibrary namespace has many getter-style methods (the GetOPCItem… family, GetObjectPointer, GetBytesJPEG, GetBytesPNG, GetPositionLabel, OPCAddItem, OPCItemCount) that each copy the control's return value into a throwaway local with an awkward name like oPCItemComputerName, then return that local. It is noisy and hard to scan, and the odd casing of those names looks like a mistake. I'd like these wrappers tidied so each one just returns the control's result. Behaviour, signatures and the invalid-state exceptions must stay exactly as they are.

Each of these wrapper methods has the same shape. It checks whether the underlying ocx is available and throws AxHost.InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke if not. It then calls the matching method on ocx, stores the result in a local, and returns that local. The locals carry names like oPCItemComputerName, oPCItemQuality, bytesJPEG, positionLabel or plain num. None of them is used for anything besides the return.

These temporaries are the whole problem. They add a line per method and make readers look for a use that never comes. The unclear casing of names like oPCItemData also suggests something deliberate where nothing is. The fix is to return the ocx call directly. Nothing about the guard, the exception text, the arguments passed through, or the declared return types (string, bool, int, short, double, object) changes. Since each local already has exactly the method's return type, there is no conversion being dropped, and the compiler emits essentially the same code.

The one case that needs a moment's thought is GetOPCItemDataNow. It passes quality by ref to ocx.GetOPCItemDataNow. Returning the call expression directly still evaluates the call before the method exits, so quality is written back to the caller exactly as before. GetBytesJPEG forwards its compression and progressive arguments unchanged, GetBytesPNG forwards its compression argument unchanged, and OPCAddItem and OPCItemCount keep their int results.

I could go further and fold the repeated null-check-and-throw into a helper. I could also turn these into expression-bodied members with a shared guard. That would change the structure of every method in the class, including setters and void methods I'm not touching. It would also alter the shape of the stack at the throw site. For a cleanup whose point is readability with zero risk, I'll keep the guard blocks as they are and only collapse the store-then-return pairs. The setters and void methods (SetOPCItemComputerName, SavePropertiesToFile, ShowPropertyEditor, OPCRemoveAllItems and the like) already have no temporaries and stay untouched.

No other file needs to change. The public surface (names, virtual modifiers, parameter lists, return types) is identical. Subclasses overriding these virtuals and callers elsewhere in the project are unaffected, though a quick build of dependents is worthwhile.

For testing, what matters is that behaviour is pinned. A test can check that each getter throws InvalidActiveXStateException naming the right method when the control isn't created. With a live or mocked control, it can check that the returned value equals what the control produced. For GetOPCItemDataNow, the test should assert that the ref quality argument is updated after the call. If hosting the ActiveX control in tests is impractical, a build plus a manual smoke test of a few OPC item getters and OPCItemCount is probably the realistic check.